Two scene builders in the partial `Scenes` class both wire up the option dialog's BGM and FX sound toggles to their handlers, and group the help dialog's page toggles. They do it with identical copy-pasted code. Any fix or tweak to that wiring has to be made twice and can easily drift between the two scenes. I want the duplicate wiring in both places to become one shared piece that both scenes use, with the same behaviour as today.

In this builder, after `Placeholders.Fill(root)`, the code takes `ui.optionDlg` and adds listeners. `bgmToggle` calls `OnBgmToggleValueChanged` and `fxSoundToggle` calls `OnFxSoundToggleValueChanged`. Further on, after the equip toggles are grouped, it adds a `ToggleGroup` to the help dialog. It then loops over `help.page`, puts each `pageToggle[i]` in that group and presumably fills the page. The other builder carries the same block, and there each page gets a `Text` reading "Help page " plus the number. I'll make a static helper on `Scenes` that takes the `UIOptionDlg` and the `UIHelpDlg` and holds both pieces. Each builder then makes one call to it.

Because `Scenes` is partial, one static method is reachable from both files. I won't make one helper for options and another for help. Both callers always do the two together, so a single call keeps the sites short. In this file the help grouping now runs before the equip toggles rather than after, and it moves out of the builder's tail. Nothing in the equip setup depends on those dialogs, so the reordering should be harmless. I still need to check that this file's help loop body matches the other file's, including the page text. A test should confirm both scenes still fire the sound handlers when the toggles change. It should also confirm that every help page toggle ends up in one shared group.